The family updater's print step writes the PDF to the user's profile folder plus "Documents", built by hand from the USERPROFILE variable. If Documents is redirected, or that variable is missing, as it can be under an automated host, the PDF lands somewhere other than the real Documents folder, or the step fails. The PDF should go to the user's actual Documents folder, named after the project, for example Tower.pdf for Tower.rvt. Also, each family record should be processed without carrying state over from the previous one.

Today the print setup takes GetEnvironmentVariable("USERPROFILE") and appends "\\Documents", then appends the file name with another hand-written backslash. That guesses where Documents is instead of asking Windows, so redirected or relocated Documents folders are missed, and a null variable yields a rooted "\Documents" path. I'll ask Environment.GetFolderPath(SpecialFolder.Personal) for the folder, which is what callers and tests will also use, and join the parts with Path.Combine instead of concatenation. The file name rule stays the same: the document's name without extension plus ".pdf". The step that deletes any existing print file uses the same full path, so it follows along.

In the conversion routine, familyCategoryStr and familyTypeStr are declared once before the loop over the records. They probably get filled only on some branches, such as when needConvert is set, so a later record can reuse the category or type of an earlier one. I'll declare them inside the per-record try block so each record starts empty. A test should run the updater through a host and check that the PDF appears under the Personal folder with the project's name and lists the expected sheets.